The device write paths in this file no longer build against the shared feature-report helper. That helper now only reports whether a report was accepted, with no buffer coming back, and a missing device simply gives a failure result. The per-byte profile and macro writes, and the last send at the end of the checksum routine, still store the call's result in a byte-array variable. I want the file to compile again, with every write sending exactly the same reports, addresses, lengths and delays as before. Nothing should behave differently for the user.

Right now each settings byte goes out as a report {12, 222, address low, address high, value, 0} with length 2053 and the caller's delay. For settings bytes the address is j + MacroLehgth + 1792·i. For macro bytes it is j − 1792 + 0x3000 + 2560·i, and one copy writes 0x3000 as 12288. The code then stores whatever `Functions.SetFeature` returns in `R`. The checksum routine at the end does the same: it declares `byte[] R = new byte[17]` and assigns the send's result to it.

The helper now has the signature `bool SetFeature(byte[] Data, string Device, uint Length, int Delay)`. It returns false when the device can't be opened or rejects the report, and true after the delay. In the checksum routine `R` is plainly a byte array, so assigning a bool to it no longer compiles. In the write loops `R` is probably a byte array too, and I'll check its declarations. Either way, none of these sites ever used the value as a buffer.

The smallest fix is to call the helper as a statement and drop the assignment. I could switch `R` to a bool or start acting on the result, for example stopping the loop or reporting an error when a write fails. That would change behaviour: a failed write today doesn't interrupt the loop or the progress count. It's a separate decision about error handling that belongs in its own change. I also won't touch the report bytes or the address arithmetic. The comments in the loops give worked examples: profile 2 with j = 0x10 goes to 0xF10, and profile 1 with j = 0x705 goes to 0x3A05. Those must still hold.

Before removing the assignments I need to confirm that `R` isn't read later in any of these methods. If some later code relied on the old return value, dropping the assignment would leave it with a stale or default array rather than a compile error. In the checksum routine the `byte[] R` declaration becomes unused. That is harmless and I'll leave it for now. `ProgressValue = (count * 100) / WriteCount` and the count increments stay as they are.

The main edge case is a null or absent device. The helper's `Open` returns null for a null path, so `SetFeature` returns false without throwing. Any delay only happens after a successful send. So code that edits profile buffers and then pushes them still runs to completion with no hardware attached. The new tests depend on this: they call `SetLEDMode` and `SetLEDColor` with a null device and then read the buffer back. Other files that assigned `SetFeature`'s result into a byte array will hit the same compile error and need the same treatment. I'll search the project for that pattern.

For tests, what matters here is that buffer edits through the protocol classes read back correctly when the device is null, as the ElbeDex LED colour and DalviRo DPI tests do, and that no exception escapes. A stronger check would capture the reports sent and assert the addresses match the worked examples in the comments. The helper doesn't offer a way to capture them, though, so that would need a seam that doesn't exist yet.